In defuse mode, when the planted bomb reference is gone, the position update falls back to finding the bomb by its "C4" tag. If no object with that tag exists, this throws a null reference exception and breaks the state sync. The update should skip writing the position instead of crashing.

When the planted bomb reference is missing, the code calls GameObject.FindGameObjectWithTag("C4"). It then reads tempC4.transform.position straight into _defuseInfo[1], [2] and [3]. FindGameObjectWithTag returns null when no active object carries the tag. That can probably happen briefly, for example after the bomb is destroyed at round end or before a networked spawn arrives. In that case the field access throws, and the rest of the send that follows, the holder and bomb position for the acting actor, is probably skipped too.

I'll wrap the three writes in a null check on tempC4. When it is null, _defuseInfo keeps whatever position values it already holds. I don't want to zero them, because that would report a false location at the origin. A test should pin down that a missing tagged object causes no exception and leaves the last known position unchanged.